The KNX/IP message classes refer to System types with fully qualified global::System prefixes, such as global::System.Array.Copy and global::System.ArgumentException. This is noisy and inconsistent with ordinary C# style. Clean these files up so they read idiomatically, with no change in behaviour.

In this message class, FromByteArray and ToByteArray copy the KNX telegram into and out of the frame buffer. Both calls to Array.Copy are spelled global::System.Array.Copy. Sibling message classes do the same: the tunnelling-feature class, the raw-data class, and the secure wrapper class, which also throws a fully qualified ArgumentException. The prefix adds nothing unless something inside the KnxIpMessages namespace shadows System or Array. I should still check that quickly before dropping it, because a local type named Array would silently win over System.Array.

My plan is to add a using System directive at the top of each affected file and shorten the references. That is cleaner than adding a using alias per type. Offsets, lengths, and the secure wrapper's length check stay exactly as they are. Existing round-trip serialization tests are enough to confirm nothing changed. It is a compile-level refactor, so no new test is needed beyond the build succeeding.